Address groups can contain other groups, and when groups refer to each other in a loop (A contains B, B contains A, or a group contains itself), resolving a group's range or flattening it to plain addresses never terminates and overflows the stack. Separately, after a group is edited, renamed or deleted, some cached results based on the old group data stay around, so later lookups can return outdated answers. Resolving and flattening should finish even with cyclic membership. Any change to the group collection should make later results reflect the current data.

Right now GetRange and FlatAddress both recurse into member groups with nothing that tracks the path. GetRange calls itself for every member name, and FlatAddress calls itself for each PK in addIGSet. If a member list points back to an ancestor, or a group lists itself, the recursion repeats the same chain until the stack overflows. Imported firewall configs can contain loops like this, so the loop has to be handled here and not treated as impossible input.

I'll keep both public signatures as they are and have each one delegate to a private overload that takes a HashSet<string> of PKs currently on the recursion path. On entry I call visited.Add(PK) and return an empty list if it gives false. In GetRange I remove the PK before returning. That makes the set a path stack and not a global seen-set, so a diamond where two siblings both include a shared subgroup still expands that subgroup under each sibling. A global seen-set would break the loop too, but it would quietly drop those duplicates and change what today's acyclic callers get back. FlatAddress adds to the set only after the null check on GetValueByPK, so a missing group never goes into the set. It can also return early on its other paths. FlatAddress never removes the PK from the set on any path, which can cause pruning when a group appears more than once in a diamond, so that case is worth checking. I'm leaving GetRange's pre-existing recursion on every member name alone. Leaf names are not groups and just come back empty.

The second problem is DictOfFWCollection. It appears to cache derived results keyed on group state, and the paths that mutate groups never invalidate it. I'll clear it wherever kpProfileMap's groups change: the reflective property update that sets newValue, removal by name, the bulk removal over lst_delete, and the rename that trims grp.Name and moves the original into Comment. In the rename path I clear it before UpdateForMemberPKEdit runs, so anything that method rebuilds starts from current data. Clearing inside the lst_delete loop repeats the work, but it is cheap and harmless. Other mutation paths in the class, and anything outside it that writes to groups directly, still need a look.

A few edge cases need coverage. A self-referencing group should return its non-group members and stop. A two-group cycle A→B→A should return A's and B's leaves once each. A PK that does not exist should still return an empty list from both methods.

Tests should cover all of that. Both GetRange and FlatAddress should terminate on self-reference and on a mutual cycle, with the expected leaves. For a diamond, GetRange's output should keep the shared subgroup's entries under both branches, and FlatAddress should be checked against the same structure. Another test should fill the cache, then edit, delete or rename a group, and confirm DictOfFWCollection is empty afterwards so the next lookup reflects the change.